The Movement behaviour keeps two private boolean flags whose names say nothing about what they do. One shows the instructions panel at startup. The other shows the pause menu opened with the "p" key. Anyone reading OnGUI or Update has to trace each flag to work out which overlay it controls. The flags should have descriptive names so the code is easier to maintain. Gameplay, GUI layout and text must stay exactly as they are.

Right now `start2` is set to true at the end of the setup that instantiates the four boxes, alongside `work=false`. OnGUI then draws the "Instructions ." box while it is true, and the "Ok !" button clears it and sets `work` back to true. `list` is set in Update when the "p" key is held. It makes OnGUI draw the "What do you want to do now ?! " box, and "Resume . " clears it. Neither name tells the reader this, and `list` sounds like a collection. I'm renaming them to `instructions` and `menuOpen`, which describe the overlay and the state.

Both fields are private, with no access modifier. Unity doesn't serialize non-public fields by default, so the renames shouldn't drop any values saved in scenes or prefabs, unlike renaming the public `work`, `init` or `aEnd`. Other classes can't reference private fields, but anything that uses reflection or SendMessage-style string lookups would still need a look, and that's unlikely here. I'll update every read and write in the class, including the Restart branch and the rest of OnGUI that I haven't studied closely, so that no stale name is left. The compiler will catch any I miss. This is a pure rename, so testing is manual. The instructions panel should appear at start and dismiss on "Ok !". Pressing "p" should open the menu, and "Resume . " should close it and restore `work`.